The 2024 job tests cover only the autocomplete input. The older Rw-prefixed controls have no behavioural tests at all: the pager, the text box, the combo box, the option list and the code editor. A change to any of them could break paging, value binding, initial-consonant (Hangul chosung) filtering, select-all logic or code-editor saving, and nobody would notice until a screen broke in use. I want job-level tests that drive each control the way a user does and check the resulting events, bound values and visible state. That would pin down what these controls promise today.

The job test class currently ends with one autocomplete test. It uses the shared RxTestContext and the Codes helper, which builds code items from "value:name" strings. The Rw controls live in the JalveTec.RxComponents._2024._01 namespace, which the file does not yet import. So the first step is that using directive, and then a set of tests modelled on the existing one: render through ctx.Render, interact through bUnit's async event helpers, and assert on the bound ItemMaster and on the collected callback arguments.

For RwPager, 95 items at a page size of 20 should give five page buttons. I'll read their labels from the span inside each button in ".rw-pager-content". Clicking the third page and then the last navigation button should report pages 3 and 5 through PageSelected. I'll also assert that the active class lands on the button at index 6. That index assumes there are navigation buttons before the page numbers, which I still need to confirm against the markup. Page size is chosen through a dropdown that opens on focus, so I'll focus the input, click the "50" option item, and expect PageSizeChanged to receive 50.

RwTextBox talks to JavaScript. I'll set up rwtext_setvalue and check that rwtext_init runs once. With Decimal type and a price of 1234, the value sent to JS should be formatted as "1,234". Calling UI_To_ItemValue with "2345.5" should return the rounded display "2,346" while storing 2345.5 exactly on the item and passing the same value to ValueChanged. That difference between display rounding and stored precision is the edge case worth pinning. Focus() should issue exactly one rwtext_setfocus call.

The combo box is the trickiest. Typing "ㅂ" has to match both 바나나 and 배추 through chosung matching, so I'll fire input and keyup and then assert the filtered option texts in order. Pressing ArrowDown twice and then Enter should select 배추 rather than the first match. That checks that keyboard navigation indexes into the filtered list. The bound ItemType should become "C", the single event should carry value C with display 배추, and the input value should show the name. Clicking the clear icon's parent should null the field and raise a second event, and that event should itself be null. I'm asserting the null event as current behaviour so that callers which depend on it are protected.

For RwOptionList I'll wrap codes in RwListOptionItem and mark "ALL" as IsAllSelect. Clicking ALL selects only ALL. Clicking A and then B should clear ALL, and GetSelectedValues should give "A,B". GetSelectedItems should list the values, two check icons should be rendered, and there should be three events with the last one carrying options[2]. Clicking ALL again should reset the selection to just ALL. Both directions of that exclusivity need coverage.

For RwCodeEditor, the getValue interop is matched by identifier suffix because the exact JS name is unclear to me. Show should push the field's text through setValue and remove the "d-none" class from ".rw-window". Clicking the dark save button should write the edited text back into DisplayContent, fire OnValueChanged once, and hide the window again. A separate rule-test file uses Input2024JobTests.Codes from outside this class, so that helper has to stay accessible.